Two network tests each build their own small local web server by hand: starting a listener on a port, answering requests with fixed text, and (in one of them) recording the addresses asked for. The code is nearly identical but written twice, and the two copies already behave differently. The list-server test answers only its first request, so any further request would hang. I want one shared way for these tests to stand up such a server that answers every request, can vary its reply by address, and can optionally record requests. Both tests should keep their current replies and ports.

Right now TheServerListIsReadFromTheListServerThenPingedThroughTheRelay opens an HttpListener on 127.0.0.1:27430 and calls BeginGetContext once. Its callback ends the context and writes the fixed server-list text, but it never asks for the next request. The host/status test further down does more. It declares an AsyncCallback variable, assigns a lambda that re-arms BeginGetContext before handling the request, enqueues PathAndQuery into a ConcurrentQueue, and picks its reply by whether AbsolutePath is "/host". Apart from those details, the two blocks are the same listener boilerplate.

The problem is mostly duplication, but the mismatch matters too. The list test only works as long as the guest program fetches the list exactly once. A retry or a refresh would leave the request unanswered, and the test would fail in a confusing way. The second test's pattern is the right one, so I want both tests using it.

I'll pull it into a static method on the test class that takes a port, a function from the request Uri to the reply text, and an optional ConcurrentQueue for recording. It returns the started HttpListener so each test can still wrap it in a using block and have it closed at the end of the block. Static fits because it touches no test instance state. Taking a Func<Uri, string> instead of a plain string covers both callers. The list test ignores the Uri and returns its constant text. The host test keeps its AbsolutePath check inside the lambda. I thought about passing a dictionary from path to reply, but the existing test decides on path with a fallback for anything else, and a function states that directly without a new convention. Making the queue optional with a default of null and using `asked?.Enqueue` means the list test doesn't need a queue it never reads.

Inside the helper I keep the order the second test already uses. End the context, re-arm BeginGetContext at once, then record and reply. Re-arming first means a second request arriving while the first is being written still gets picked up. The text is UTF-8 encoded, written to the response stream, and the response is closed, exactly as both copies do now. One thing I keep in mind is shutdown. When the using block disposes the listener, a pending BeginGetContext probably completes and EndGetContext may throw on a thread-pool thread. The host test already lives with that today. I'm not changing that behaviour here, just noting it is now shared by both tests.

Nothing outside this file has to change. The comments explaining each reply format (the hex server line, empty slot and statistics line, and the client id/status numbers versus session id) move up beside the calls so they stay next to the text they describe. Ports 27430 and 27435, the reply strings and the asked queue in the host test all stay as they are. The rest of each test (booting the programs, setting HostUrl and StatusUrl, the assertions) is untouched.

As for verification, the existing assertions already pin down what matters. The list test still has to read the one server line through the relay. The host test still has to see the expected request paths in its queue and parse the replies. If both pass unchanged, the helper reproduces the old behaviour, and the list server now also survives repeated requests.